The splitter decides whether a connection is Let's Encrypt's TLS-ALPN check by reading a made-up request at the front of the connection, with a path or method that only our own code sends. Real validators send an ordinary TLS ClientHello that offers acme-tls/1, so the check is missed. A connection that arrives through the entrance with a PROXY header is never treated as acme at all. The splitter should recognise the check from the real ClientHello, with or without the header, and pass every byte of the hello on untouched. A connection that sends nothing before the timeout should be logged as a warning.

Today, when the peer is one of the entrance's addresses, the code reads a PROXY header and, if there is one, returns right away with Acme set to false. Otherwise it reads a ClientHello of our own design, whose Path and Method decide acme or direct, and takes the caller from it. A direct or unread connection gets the local endpoint as its destination. Two stream exceptions are caught so that a bad header or request ends only that connection. The trouble is that a validator speaks plain TLS. The only sign of the check is acme-tls/1 in the hello's ALPN list, and the early return on a header means the hello is never looked at behind the entrance.

I am switching to ProxyProtocolReader for the header and ClientHelloReader.PeekAsync for the hello. Acme is true when the hello's Protocols contain EntranceConnection.AcmeTls. Peeking matters because the TLS handshake has to reach the backend intact. Source and destination come only from the header, and ProxyHeader's endpoints become nullable, since a header may carry no addresses. With no header the caller stays null, so PassOnAsync writes nothing ahead of the bytes. I think the new readers report a non-TLS stream through a status such as NotTls rather than throwing, so I drop the stream-exception clause. I still need to confirm that neither reader can throw for malformed input. The timeout refusal goes to _refusals.Closed at LogLevel.Warning, and I need to check that Closed accepts a level.

Tests should pin down several cases. A hello offering acme-tls/1 is marked acme both with and without a PROXY header. A hello without acme-tls/1, or bytes that are not TLS, give acme false. The peeked bytes are still all there for the backend. A header's source and destination reach ConnectionStart. Silence up to the timeout returns null and logs a warning.